The HE connection row type is to get a new name across the project, and every lookup that depends on that type has to keep working. At the moment the dataset and area lookups on the HE connection row collection still filter by the old type. After the rename they must still find assigned rows for the requested dataset and, where given, the requested area. If they do not, callers get back empty results.

The collection's lookup by dataset and FindItemsByAreaID both start with OfType on the HE row type. They keep only rows that are Assigned and whose AreaDatasetName matches, and FindItemsByAreaID also requires CatchmentID to equal the area ID. The results are then cast to IFogConnectionTableRow. Because OfType drops non-matching rows without any error, the type named here decides what the lookups can return. A stale type name would either fail to build or quietly return nothing, and an empty result already means "no assigned row", so nothing downstream would notice. That is why I change the filter type itself rather than adding a cast or a compatibility alias, which would leave two names for one concept.

Everything else must follow the same rename: the importers that create rows and cast the FirstOrDefault result, the loop that unassigns rows for a pipe, the nullify interface and its implementation, and the breakable-connection predicate expression. I still need to check any other OfType or cast sites in the project. A test should pin down that both lookups return assigned rows of the renamed type for the matching dataset and area. It should also check that unassigned rows and rows of other types are still dropped.